When the active Excel workbook is closed, the second argument to Close is held in a local named as if it were a lock flag. That argument is actually the file name. The misleading name invites wrong edits, so the code should say what the argument really is, with no change in behavior.

Before quitting Excel, the shutdown path closes the active workbook by calling ActiveWorkbook.Close with three arguments. The first is save, set to false, so pending changes are discarded without a prompt. The third is Route, set to mMissing so Excel keeps its default routing. The second is held in a local called doLock, set to false. In Workbook.Close, that second position is the file name, not any kind of lock. A reader who trusts the name could think the call controls locking and change it on that basis.

I only want to rename the local to fileName so it matches the parameter it fills. I keep its value false and keep the argument order, so the call behaves exactly as it does now. Since save is false, Excel probably ignores the file name anyway. Replacing false with mMissing might look tidier, but it changes what is passed, and this fix is about naming only. Nothing else in the method depends on the old name. A check that the workbook still closes without a save prompt and that Excel then quits would confirm behavior is unchanged.